The Tiptronic sensor page stops reacting to "ReloadPage" messages after the user leaves it and comes back, so it shows stale data. When the page rebuilds, the Tiptronic picker can also stay hidden or greyed out from an earlier build, even when the connected device now allows a selectable range. Reloads should work every time the page is shown, and the picker state should match the current device.

The page's existing cleanup calls MessagingCenter.Unsubscribe<TiptronicSensorPage>(this, "ReloadPage"). MessagingCenter matches subscriptions by sender and argument types, so this call only removes a handler registered with that exact signature. Nothing in the page puts a subscription back when it becomes visible again, so after the first time it disappears, reload messages probably stop reaching it. I'll move everything to the general <object, object> signature so any sender that publishes with <object, object> can trigger a reload. I'll also override OnAppearing to unsubscribe and then subscribe again. Unsubscribing first means repeated appearances never stack a second handler, which would run buildPage twice. The handler clears loadCompleted and calls buildPage through Device.BeginInvokeOnMainThread, because the message may come from a background thread. Any sender that publishes with a different signature still needs a look.

buildPage reuses the same tiptronicComboBox, and it currently only ever sets IsEnabled to false, never back to true. In the branch that fills the picker, I'll set IsVisible to true, and I'll set IsEnabled to true when TipTronicTypeIDMin differs from TipTronicTypeIDMax. Otherwise a rebuild keeps whatever state the previous device left behind. A test should check that a reload still takes effect after the page disappears and appears again, that it runs only once per message, and that the picker ends up enabled after a rebuild where the min and max differ.